The capture control in EvvaRex.Administrativo.Controls.Engine.Captures, like many other files in the Administrativo controls project, carries using directives for namespaces it no longer references. We want these dead imports cleaned out so the headers reflect real dependencies and IDE warnings go away.

This capture control imports namespaces it probably no longer uses: EvvaRex.BussinessObjects.DocEngine.Generators, EvvaRex.Modelos.Administrativo, EvvaRex.Tools.Encryptation and EvvaRex.Tools.Tools. I plan to drop those four directives and keep the rest, such as DocEngine.Validations, Engine, Modelos.DataRepository and Tools.Dapper, which still look referenced. The same cleanup is going on across many files in the Administrativo controls project, so this is one piece of a wider sweep, not a change to behaviour. I prefer deleting over aliasing or fully qualifying names, because nothing in the file should resolve through these namespaces anymore.

The risk lies in extension methods and in types that XAML or the code-behind resolve only through a using. Dropping Tools.Tools or Encryptation could hide an extension method call that still compiles only because of that directive, and then the build breaks. I still need to check that. The real test is a clean build of the project with no new errors, and the control behaving the same at runtime.